The starter gift never shows the sprite for the weapon with the highest ID. When a gift weapon's ID equals the weapon count, the renderer keeps its old or empty sprite. Every valid weapon ID, from 1 up to the count, should display its sprite.

Right now StarterGift guards both gift renderers with a range check before calling WeaponSpriteController.instance.weaponSprites. The check requires the ID to be greater than 0 and strictly less than count. The comment next to it says only IDs from 1 to count-1 work. Weapon IDs here are probably 1-based, so the last weapon's ID equals count, and the upper bound wrongly rejects it. Whichever gift slot holds that weapon gets no sprite assigned.

The fix is to make the upper bound inclusive (<= count) in both places: the weaponIDWithoutVideoAd branch and the weaponIDWithVideoAd branch. I also need to update the comment to say 1 to count. I am keeping the lower bound, so 0 and negative IDs are still rejected. I still need to confirm that weaponSprites really maps ID count to a sprite and does not index an array at count itself. If it does, the lookup is the thing to fix instead. A test should set a gift ID equal to count and expect that weapon's sprite. It should also check that IDs of 0 and count+1 leave the renderer unchanged.